The service class that checks the worktable and tip racks keeps its state in private fields whose names are long runs of capital letters, such as the list of sockets from the last run or the proxy reference cleared after each call. These names say nothing about what they hold, so reading or changing the tip-rack and worktable logic means tracing every use. I'd like these fields to carry names that describe their contents, across every part of the class that uses them. Nothing about how the service behaves should change; this is purely about readability and safer maintenance.

The tip-rack method reads the worktable setup from the last run through SelectedCoreEngineProxy. It keeps only the occupied sockets, those where IsAvailable is false, in one field and walks them. For a rack of the exact TipRack type whose name matches, it copies the socket into a second list unless no position still has a tip. The finally block closes the connection and sets a proxy field to null. The worktable-socket method stores the occupied sockets in a third field and returns that field. If the call fails, the caller gets whatever the field held before. The logic is easy to follow, but the field names are not. Every one of them is a thirty-six-character capital string, and to tell the previous-run list from the filtered tip-rack list or the returned list I have to look at each assignment.

The fields are declared in one region and used in several pieces of what is probably a partial class. The waste-bottle setup, the filter-plate well matching and the simple boolean properties all share them, so a rename in this file alone would not compile. I will give the whole declaration region meaningful names and update each reference, and I will retitle the region to match. Here that means _previousRunSockets, _availableTipRackSockets, _updatedWorkTableSockets and _traceabilityProxy. I prefer a straight rename to wrapping the fields in new properties or restructuring the methods. A rename is mechanical, is easy to review, and leaves behaviour and field types exactly as they are.

The risks are small but real. The initializers have to stay with the right field: the tip-rack list and the error list both start as new, empty lists, and the others start unset. If an initializer moves to the wrong field, the Add call could hit a null list. Names that look alike, such as _isWasteEmpty and _isWasteNonempty, must map to the same fields the properties used before. I also need to check that no reflection, serialization or binding refers to these private fields by their current names. That is unlikely for private fields, but it still needs a look across the project.

Tests should pin behaviour, not names. The worktable-socket method should return only the occupied sockets. The tip-rack scan should collect a rack with at least one tip and skip a rack with none. The proxy field should be null after either method, on success and on failure. A clean build of every partial file is the first check that the rename is complete.